The image seek bar classes, RENVETODiyImageSeekBar and its vertical counterpart RENVETODiyImageVerticalSeekBar, need UIAppearance proxies that behave predictably. Each class should hand back the same proxy every time it is asked, and the two classes must not share one. Otherwise styling applied to one bar type can leak into the other or get lost.

The example program already drives the vertical image bar: it reads back its progress and clickability, attaches a PrintingSeekBarDelegate and drags it with Person.Drag. The appearance proxies are never touched there. What I need is that RENVETODiyImageSeekBar.Appearance and RENVETODiyImageVerticalSeekBar.Appearance each return a stable, class-specific proxy, not a fresh or shared one. The binding side that produces these proxies probably needs a look so the vertical class resolves its own proxy and does not fall back to the base class's. I'll confirm that in the bindings.

In the example I add one line after the drag. It prints whether each class gives the same handle twice and whether the two classes' handles differ, so the behaviour shows up in a manual run. The unit test should pin down more. Both handles are non-zero. GetAppearance<RENVETODiyImageSeekBar> matches Appearance. The two classes differ. AppearanceWhenContainedIn(typeof(UIView)) differs from the plain proxy but stays stable across calls.